Recovering an NFCe note during status cleanup now needs to pass the extra context that the correction routines require. This call site must be brought in line with the widened signatures so the project still compiles. Its behavior must stay the same when that context does not apply.

Right now, in the NFCe cleanup branch, I build the list of service types by joining the consultation and authorization ids. I create a ProcessosCorrecao from that list. Then I call Conseguiu_Recuperar_Nota with six arguments: the note id, the product type, the consultation XML, the FINALIZADO status byte and zero, followed by the XML again by ref. Conseguiu_Recuperar_Nota is getting two more trailing parameters. Correcao_Duplicidades elsewhere also grows from an empty string to "", 0, "". So the old six-argument call here will probably stop compiling, unless those parameters get defaults, and I still need to check that.

This caller has nothing meaningful to supply for the new parameters, so I pass null for both. I'm not inventing values here. That means the new parameters have to be reference or nullable types, and the method has to treat null as "not provided". I still need to confirm that inside ProcessosCorrecao. Any other callers of Conseguiu_Recuperar_Nota need the same update. A test should confirm that recovery with null extras gives the same sXML_Consulta result as before.